Sending "Play" to the MenuAnimator object through the test host does not reliably reach the menu script's handler. Tests should be able to drive the main menu into level selection, so the menu flow can be checked end to end.

Right now `Host.Send` walks every `Component` on the target, looks up a method by name with reflection (public or non-public, instance), and skips components where the lookup returns null. The MenuAnimator object probably carries a built-in Animator component as well as our script. Animator has its own public `Play`, so the lookup probably matches it. The call then goes to the engine method instead of, or as well as, our handler, likely with the wrong arguments.

I'll limit the loop to `MonoBehaviour` components. Test commands are meant to target our scripts, not engine components. That is simpler and more general than excluding specific types or filtering by assembly. The trade-off is that methods on non-MonoBehaviour components can no longer be reached through `send`, so I still need to check that no existing command relies on that.

The test should pin the new transition. After the exit dialog is dismissed, `send MenuAnimator Play` should leave the animator in `LevelselectionAnim`. The existing `Back`, `wait`, and `NoExit` steps then carry on from that state.